The sort code in the Tri namespace no longer builds. It still refers to the old namespaces Quatevia.Pmsi.Paprica.Outils and Quatevia.Pmsi.Paprica.Utilite, but the project has been reorganised and those namespaces are gone. The file needs to compile against the new layout and keep the same behaviour: the external trific sort is called the same way and non-zero results are still treated as failures.

This file imports Quatevia.Pmsi.Paprica.Outils and Quatevia.Pmsi.Paprica.Utilite. It calls the external sort through Paprica.Outils.AppelDllExternes.goTrific in two places. The first passes RepAppli.Wks plus "\fich1.ssp". The second passes FicAppli.HospPmsi.FicSspTriHospPmsi, and there a non-zero result returns false. The rest of the solution is being flattened. Other files now reach Paprica.Cst directly instead of Paprica.Outils.Cst, and they import a top-level Utilite namespace. So AppelDllExternes probably lives directly under Quatevia.Pmsi.Paprica now. Both the old usings and the qualified calls would fail to resolve.

The fix is small. I replace the two stale usings with Quatevia.Pmsi.Paprica and Utilite, and keep Metier. For the calls, I could write just AppelDllExternes.goTrific, since the new using should make it visible. But this file sits in Quatevia.Pmsi.Paprica.Tri, and here a partial name like Paprica.X can bind in unexpected ways. So I fully qualify each call as Quatevia.Pmsi.Paprica.AppelDllExternes.goTrific, which leaves no doubt which type is meant. The arguments, the out parameters nbLigTraitees and nbLigFiltrees, and the result checks stay as they are. I still need to confirm that AppelDllExternes really sits under Quatevia.Pmsi.Paprica, and that the Utilite using is actually needed here. A check should show that the project builds and that both sort paths still produce their sorted files.